When I open an existing game event to edit it, the visibility chips don't show the visibility the event was saved with. A Friends-only event comes up looking Public, and saving the form can quietly turn it back into a public event. New events should still start out as Public. When an existing event is loaded, though, the chips must show its stored visibility, and saving must keep that value unless I pick another one. It matters because a host can expose a private event without meaning to, just by editing its title.

Today EventVisibilityChips hands MudChipSet a SelectedValues collection, and SelectedVisibility builds a new one-element List on every read. It also marks the Public chip with Default set to true unconditionally. The chip set runs in SingleSelection mode, so a collection is the wrong shape, and a fresh list on each render probably makes the set treat every render as a new selection. The bigger cause is the Default flag. A default chip claims the selection on its own, so when Visibility comes from a stored Friends event, the Public chip takes over. The form that loads an event also never copies ge.Visibility into its Visibility, so the stored value is not even passed down.

I'll bind the single-value pair instead, SelectedValue and SelectedValueChanged, with SelectedVisibility simply returning Visibility. I could instead keep a cached list, but that still leaves the component working against the single-selection mode. To avoid touching the existing handler, the new callback wraps the value into a collection and calls OnVisibilityChanged. A null value becomes an empty collection, and I still need to confirm that OnVisibilityChanged handles that case sensibly. Public stays the default chip only while Visibility is Public, so new events keep their initial choice and stored events are left alone. In the form, I'll assign Visibility from the loaded event next to Title and Description.

A test should load a stored Friends event into the form and check two things: the Friends chip is the selected one, and saving without touching the chips keeps Friends. A second test should check that a brand-new event still shows Public selected. In read-only mode, only the chip for the current visibility should appear.